In the nature level script, the local variable names in the camera-update code are hard to follow. The array of ground objects is just called `temp`. The clouds array is `Clouds`, while each single cloud in the loop is `clouds`, so singular and plural are swapped. Rename them so they say what they hold, with no change in behaviour.

Two spots in the camera-tracking code of LevelEngine_Nature need attention. In the ground-visibility block, which runs only when lastCameraHeight is between 7 and 9 and towerSegmentCount.x is 36, the result of FindGameObjectsWithTag("Ground") goes into `temp`. In the cloud block, the array from FindGameObjectsWithTag("Clouds") is `Clouds`, and the loop variable is `clouds`. That loop variable is one object, but its plural name reads like the collection, and it differs from the array only by letter case. That is confusing to read. I'll use `grounds` for the first array, and `clouds` for the cloud array with `cloud` for each element.

This is a pure local rename. The conditions, the tag strings and the renderer toggling stay exactly as they are. So does the rotation of each cloud to Quaternion.Euler(0, lastCameraAngle, 0). The renamed identifiers are local to the method, so nothing outside it depends on them. The same cleanup is being done in the tower, main, Chapay and advertisement scripts for consistency. No behavioural test is needed; it only has to compile.